The grid size filter only works out cell sizes correctly for two columns or rows. With any other count, cells come out the wrong size, so a fixed grid no longer fills its container exactly. For example, the Resources grind window's four-column grid comes out wrong. Cells should shrink by exactly the gaps between them, whatever the column or row count.

For a fixed column count, GridSizeFilter takes the width divided by constraintCount. When there is more than one column, it then subtracts half of spacing.x. The row branch does the same with spacing.y. A grid of n cells has n − 1 gaps, so the total to take off is spacing·(n − 1), and each cell's share is spacing·(n − 1)/n. The half factor is only right when n = 2. With four columns it takes off too little, so the cells plus gaps overflow the width. I'll replace the half in both branches with (constraintCount − 1)/constraintCount. The existing constraintCount > 1 guard still skips the single-cell case, where the formula would give zero anyway. I'll also update the comment example: 300 wide, 3 columns, spacing 15 gives 90.

In the economy test, the grind window's cell width should now equal (600 − 3·10)/4, not the old 600/4 − 5. I'll also add a fixed-row strip of 300 height, 3 rows and 15 spacing. Its cellSize.y should be (300 − 2·15)/3, which pins down the row branch too.